Three editor and script behaviours need to be put right and kept right. When code completion runs with the cursor inside a word, it should complete only the part before the cursor. In "SELECT note" with the cursor before the final "e", the word is "not". A script function whose registration runs a second time must be refused without disturbing the one registered first, so PRINT keeps working. Reading a statement's columns on a connection that has closed meanwhile should fail cleanly and leave the adapter free for the next read, not stuck.

All three cases go into the editor's test class as Facts. Each one pins an outcome rather than an implementation, and the fixes are in other files. For completion I plan to call the dialect's FindPartialIdentifiers directly. A small LanguageDialect subclass, built with an empty XmlDocument, gives access to it, and I hand it two tokens: "SELECT" as a keyword at 0 and "note" as an identifier at 7. Offset 10 falls just before the "e", so the expected result is the single name "not". I suspect the current code takes the whole token and ignores the offset, but going through the dialect's real entry point keeps the test honest about the cursor arithmetic, including the one-character space between the tokens.

For script functions, the hazard is probably a second registration reaching the shared table, either at the moment it is refused or later when the refused object is finalized. So the test waits for AssemblyInit.WaitForSql so that the first PRINT is definitely registered. It then calls PrintFunction.Init again and expects a BaseException. Next it forces GC.Collect and WaitForPendingFinalizers, and only after that checks that ScriptFunction.Function("PRINT") is still non-null. Checking right after the throw would miss a finalizer that removes the entry by name.

For the adapter, the test gets one through connection.Adapter with ConnectionType.LongOperation and "SELECT 1", calls ForceClose, and expects FillSchema to throw. I assert ThrowsAny because the exact exception type depends on the driver. The part that matters is that IsAlive is false afterwards. If the failure path skips resetting that state, a script that reads a statement's columns without wanting its rows would leave the adapter looking busy, and the next read would wait on it.

Cleanup differs from test to test. The first touches no database. The second drops its database in a finally block. The third drops the database before closing the connection, because once the connection is force-closed it can no longer run the DROP, and then disposes the connection.